In the grid control, the edit box that opens when a cell is clicked does not respond to Enter or Escape. Enter should write the typed value into the current cell and close the box, and Escape should close it without changing anything, so tables can be edited from the keyboard.

Right now a click on `grd` calls `ActivaCaja` to show the `txtgrd` edit box over the cell, and `OcultaCaja` only hides it again by setting `txtgrd.Visible = False`. Nothing reacts to keys typed in the box, so there is no keyboard way to commit or cancel an edit. The form that hosts these grids needs to learn that a cell changed so it can recompute and redraw, probably by listening to `ValidateText`.

I'll add a KeyDown handler for `txtgrd`. On Return it copies `txtgrd.Text` into `grd.Text`, hides the box, and only then raises `ValidateText`, so listeners read the new cell value with the box already closed. On Escape it only hides the box and leaves the cell untouched. Every other key passes through to normal typing. The handler has no `Handles` clause, so I still need to check that it gets attached to `txtgrd.KeyDown`. A test should click a cell, type a value, press Return, and assert that the cell holds the value. A second test should do the same with Escape and assert that the cell keeps its old text.